The coaching advice items carry a confidence value, but it is not exposed in the same PascalCase style as the rest of the advice's members. Code that reads advice, and anything that serialises or displays it, has to deal with an oddly named member or cannot see it as a normal property. I want confidence to be a first-class, consistently named part of each advice item. Every place in the coach that builds advice must keep passing the same confidence numbers it does today, so no recommendation changes weight.

In `CoachEngine`, the tyre analysis builds advice items with a positional constructor call: a headline, a detail sentence, a recommendation, an evidence string, and then a named `confidence:` argument. The values differ by branch. The all-corners crown-spread case uses 0.55 when cold pressures are already at MinClick and 0.7 otherwise. The limiting-corner case uses 0.65 when one corner is both hottest and most worn, and 0.6 for the balanced case. The front-versus-rear wear bias uses 0.6 and the left-versus-right lateral asymmetry uses 0.45. These numbers encode how much the engine trusts each signature, so they must not change.

The root of the work is the advice type, not this method. Its last parameter is lowercase `confidence`, unlike the PascalCase names a positional record uses for its generated properties. I am going to rename that parameter to `Confidence` so the property it backs follows the same convention as the other members. Consumers can then read `advice.Confidence` like any other property, and serialised output uses a consistent name. I still need to check how the type is declared, and whether an explicit property currently wraps the lowercase parameter, before deciding what gets dropped.

Once the parameter name changes, every call site that passes it by name stops compiling. In this method that means all six constructions. I could switch them to positional arguments, but the named form is clearer: a bare 0.6 at the end of four long strings says nothing, while `Confidence: 0.6` does. So I keep the named style and only change the casing. It is a mechanical change, and the values stay exactly as they are.

Other files probably build advice the same way, for example other analysis sections or tests, and each named `confidence:` use there has to move to `Confidence:` too. The compiler will find them all, because a stale named argument is an error, not a silent behaviour change. What the compiler will not catch is anything that reads the value by string: JSON property names, UI bindings, report templates, or snapshot files that expect the lowercase key. I need to search for those. If persisted output must keep its old key, the serialiser settings need a look rather than leaving the parameter lowercase.

For tests, I want a focused check that each branch still emits advice with the expected confidence through the new property. Specifically: crown spread with pressures at minimum gives 0.55 and without gives 0.7, a single limiting corner gives 0.65, a balanced car gives 0.6, axle wear bias gives 0.6, and lateral bias gives 0.45. A serialisation test that pins the emitted property name would catch accidental key drift for any downstream reader. Existing snapshot fixtures may need updating if they capture member names.